In Muse Dash 1 charts, two hit-once enemies that land at the same time on opposite lanes each behave as an ordinary single enemy. They should form a double that the player hits by pressing both lanes' keys together. Each enemy needs to know its partner, and both should count as perfects when hit in time.

Today LoadEntity hands only the type to DashEnemy.TryCreateFromType, so a SINGLE, NOTE or EnemyAttack always becomes a plain DashEnemy, even when the chart has its pair on the other lane at the same time. The chart parser now marks such entities with DoubleHit, and TryCreateFromType accepts an optional doubleHit argument that turns them into DoubleHitEnemy. Passing ChartEntity.DoubleHit through is therefore the only change needed at creation. Triple and Ground keep their current path, because the parser's IsHitOnce excludes them.

Pairing belongs in the existing same-time pass, which adds an opposite-lane note to SameTimeNotes. At that point I also set Partner when both notes are DoubleHitEnemy, rather than searching for the partner again. That pass already skips self, clones and notes on the same side, and it visits each note, so each side gets its partner. If a timestamp holds more than two such enemies, Partner simply becomes the last match. A test should check that both partners point at each other, and that pressing F and J together kills both as perfects.